The MicroKard write process in the device registration form does not recover properly after errors. When the reader is lost and the user chooses Retry, re-authentication uses a differently formatted key than the first authentication. On success, the loop goes on with a stale USB handle, and if no reader is found the failed position is skipped with no prompt. A cancel can close the device twice. A second device search after a reader was found stops at once. If the load worker throws, the completion handler crashes instead of showing the load error. Retry, cancel and failures should all end cleanly.

Today the write loop runs on the USB handle `dispositivo` from TorleZo. When a write fails too often, it shows a dialog, and on Retry it calls ComprobarMicroKardConectadoTimer and then re-authenticates with `ReceiverFunctions.reordenarDato` applied to the X16 user key. On success it calls `SerialPortComm.OpenSerialPort(SerialPort.serialPortRFID)`, which has nothing to do with this USB path, so the loop keeps its old handle. That handle may point at a reader that was unplugged and has come back under a new `deviceNumber`. If the probe fails, there is no else branch, so `i` moves on and the failed position is never written.

My fix for the key is to pass the plain X16 key, as it was written and first authenticated, and to drop the reordering. Reopening a serial port is the wrong tool here. Instead I close `dispositivo` with CerraUSB and open it again with IniciarUSBDevice on `MicroKardFunctions.deviceNumber`, the value the probe refreshes. When the probe finds no reader, I decrement `i` so that the same position is tried again and the dialog comes back, which matches the branch where authentication fails. A user who wants out can still cancel.

On cancel the loop already calls CerraUSB and breaks. There is probably another close after the loop, so I set `dispositivo` to IntPtr.Zero right away. I still need to check that CerraUSB really does nothing for a zero handle. In iniciarBusquedaDispositivo I reset `cancelarBusquedareceptor` to false before RunWorkerAsync, because the flag is set once a reader is found and a second search would otherwise stop at once. In bgwConfigWorkerCompletd I check `e.Error` before reading `e.Result`, because reading the result of a worker that threw raises the stored exception. In that case it shows ERROR_CARGA_USUARIOS.

The sibling forms need the same fixes: the plain key, the reopened handle, the zeroed handle on cancel, the `e.Error` guard, and closing the serial port before the receiver probe. Tests should check that Retry with no reader repeats the same index, that successful re-authentication reopens the handle on the new deviceNumber, that a cancel closes the device once, that a repeated search runs, and that a worker exception leads to the error screen.